The drawing, paging and hit-testing code in this form is cluttered with redundant conversions: float casts on literal sizes and coordinates, explicit int casts on zero, and Convert.ToInt32 wrapped around values that are already integers. This makes simple arithmetic, such as page counts and touch-row lookup, hard to read and review. I want the file to read as plain arithmetic and plain drawing calls, with behaviour unchanged: same fonts, pen widths, text positions, page counts, row selection and computed values. A stray tab in one declaration should be tidied as well.

The file builds its screens by hand. The loading screen draws a red border and centred text, the list view draws five rows of 48 pixels with icons and names, the progress bar is a stack of one-pixel green lines, and several routines compute `pagecount` from an item count. Nearly every numeric argument has a cast it does not need. Font sizes read `(float) 13`, pen widths `(float) 2.0` or `(float) 1.0`, DrawString coordinates `(float) 42, (float) ((z - 1) * 48 + 10)`, and `ind` is set to `(int) 0`. The page-count idiom `(int) Convert.ToInt32((i / 5))` plus `System.Convert.ToInt32((i % 5)) != 0` is repeated six times.

None of these conversions changes a value. `i` and `j` are ints, so `i / 5` is already truncating integer division and `i % 5` is already an int, and Convert.ToInt32 of an int gives back the same value. The Font and Pen constructors and the DrawString overloads take float parameters, and C# converts int literals and int expressions to float implicitly. `p.Width = 2` assigns to a float property the same way. The row lookup `(e.Y + 48) / 48` is integer division on the mouse Y, which is an int in the mouse event arguments, so the Convert call around it does nothing. Dropping all of these leaves the same arithmetic and the same overloads.

I could pull the page-count idiom into a helper, or rewrite it as a ceiling division. I'll keep the existing two-step form: divide, then increment if there is a remainder. That way each spot stays recognisable and the change is purely about noise, with no new structure to review. The pen width literals become `1` and `2`. These are exactly representable as floats, so the widths are identical. The tab inside `new	StringFormat()` becomes a single space.

The one place that needs care is the arithmetic routine near the end, where `j = Convert.ToInt32(s[i]) + ...`. If `s` is a string, `s[i]` is a char. Convert.ToInt32(char) returns its UTF-16 code unit, which is exactly what the implicit char-to-int widening gives, so the sum is unchanged. I still need to confirm the declared type of `s` in that method. If it turned out to be a string array, Convert.ToInt32 would be parsing text, and removing it would either fail to compile or change meaning. The surrounding `% 256` and the loop that follows stay as they are.

For the DrawString calls, I should check that stripping the casts doesn't leave an ambiguous overload. Graphics.DrawString has no int-coordinate overload, so `(string, Font, Brush, float, float)` is still the one picked. Integer division on negative values is not a concern in the page counts, because the counts come from incrementing loops. For the touch row, `e.Y` inside the control should be non-negative, and the behaviour is the same as before either way.

No other code has to change, since signatures and fields are untouched. A test should pin down that `pagecount` is 1 for 5 items and 2 for 6, and 0 for zero items. It should check that a touch at Y of 0 and 47 maps to row 1 and Y of 48 maps to row 2. The routine that uses `s[i]` should produce the same output as before for a fixed input that includes non-ASCII characters. Screenshots of the loading and list screens should match pixel for pixel.